Stress-relaxation to continuous-spectrum output files are created with zone procedure types and default-variable options that differ from those used by the creep and oscillation spectrum transforms. A continuous relaxation or retardation spectrum should produce the same kind of zone whatever data it came from. Otherwise downstream code that looks at procedure type will treat equivalent results differently.

In this stress-relaxation transform, the relaxation output zone is created with ProcedureType.SpectrumContinuousRelaxation and AddDefaultVariables.AddedZone. When the opposite spectrum is requested, the retardation zone is created with SpectrumContinuousRetardation. The other transforms are moving to a shared set of types. The creep and oscillation continuous transforms use ContinuousRelaxationSpectrum and ContinuousRetardationSpectrum, and the discrete ones use RelaxationSpectrum and RetardationSpectrum. So I switch both calls here to ContinuousRelaxationSpectrum and ContinuousRetardationSpectrum. The sibling stress-relaxation discrete transform uses AddDefaultVariables.No, so I use No here too rather than StandardStored, as the creep and oscillation transforms do. The zone then probably holds only what CopyParametersToStep and CopyOppositeParametersToStep write into it.

The old enum members, SpectrumContinuousRelaxation and AddedZone, are probably going away. Any other reference to them still needs a look. A test should check several things for one stress-relaxation input. The first output zone should carry ContinuousRelaxationSpectrum. The optional second zone should carry ContinuousRetardationSpectrum. Zone names should still append the relaxation and retardation modifiers. Neither zone should pick up any default variables it did not get from the copy methods.